The giant squid boss's weak points can be hit as soon as it wakes, before any round exposes them. The game can also freeze while the boss sits outside its distance band from Jack. The weak points should stay off until exposed, and the boss should keep working.

On wake, SquidGiant calls Initialize on each weak point, and that leaves them hittable. Nothing turns them off before the first round, so the player can damage or break them early. I could change Initialize itself, but it is probably shared by other enemies that expect this behaviour. So I call EnableWeakPoints(false) right after the loop, and the round logic turns them back on. SquidMini's hands have the same flaw and get the same fix.

In the movement coroutine, the inner while only yields while uDist stays within minDistFromJack-0.01 to minDistFromJack+4 and the pause has not run out. When the boss starts outside that band, the outer loop probably runs again in the same frame without yielding, which would lock the game. Adding a yield at the end of each outer pass makes the repositioning advance once per frame. A test should check that weak points start out unhittable after wake and that a boss starting out of band keeps frames flowing.